Two places in the WMS barcode service build their SQL parameter lists with a LINQ projection that casts each parameter to object before turning the result into an array: the stock-location UPDATE on T_BD_BARCODERS and the barcode INSERT into T_BD_BARCODERS. Nearby calls pass the parameters straight from context.CreateParameter with no cast. The casts add noise and make the two bulk calls read differently from the rest. Please tidy these two spots so they match the surrounding style, with exactly the same SQL, parameter names, values and runtime behaviour.

Both spots use the same pattern. The code puts the column values in an object array, then projects each value with its index into context.CreateParameter("@P" + i, ...), casts the result to object, and calls ToArray before handing the array to context.Database.SqlNonQueryAsync. In the UPDATE, a null value is replaced with an empty string. In the INSERT, the value is passed through as is. Other calls in the same method pass CreateParameter results to SqlNonQueryAsync directly as separate arguments, so that method already takes the parameter type without any cast.

The cast is probably left over from a time when the array's element type had to be spelled out. Without it, ToArray gives an array of whatever CreateParameter returns. The one thing I need to confirm is how that array binds to the params argument of SqlNonQueryAsync. If the method takes params object[], a typed parameter array converts to object[] through array covariance. Normal-form binding then applies, so the array is passed as the argument list itself and is not wrapped as a single element. If the method takes a typed parameter array, the call just fits more directly. Either way every @Pn still arrives as its own parameter. I still need to check the real signature, since silent wrapping into one element is the failure I must rule out.

I'm only removing the casts. I'm not rewriting these calls as long lists of separate CreateParameter arguments like the neighbouring call. The INSERT reuses @P10 three times and has thirteen indexed values, so the indexed projection keeps names and positions in step with less room for mistakes. The null-to-empty-string handling in the UPDATE and the plain value in the INSERT stay exactly as they are. Nothing else in the file needs to change.

For testing, the UPDATE path should still write FSTOCKID through FSTOCKSTATUS for the matching FBARCODE. That includes a row where some fields are null and should be stored as empty strings. The INSERT path should still create the T_BD_BARCODERS row and the companion row, with @P10 filling FCOMPANYID, FKEEPERID and FOWNERID. A parameter-count error from the provider would be the sign that the array binding went wrong.